In the new-princess screen, the method that shows a freshly unlocked item and princess builds sprite-name suffixes in variables called `answer` and `answerPrinc`. Those names say nothing about what the values are, so the code is hard to follow. The same kind of vague naming appears elsewhere, such as a `tmp` loop variable in the shop potion item. The names should describe what they hold, and the screen should behave exactly as it does now.

`prepareToShowItemNumber` builds two zero-padded strings from `num`. The first gets a leading "0" when `num < 10` and is appended to "newPrinc_item_". The second uses `num-1`, gets the "0" when `num <= 10`, and is appended to "newPrinc_princess_0". Both were named as if they were answers to something, so a reader has to trace them to their use to learn that one is the item number and the other the princess number. I'm renaming them to `itemNumber` and `princessNumber`. I'm not folding the padding into a shared helper or format string. The two branches use different comparisons and different offsets, so merging them could change the resolved sprite names. This is meant to be a naming-only pass.

The same treatment applies to `tmp` in `setFlashVisible` in `ShopItemForPotion`, which becomes `sprite` because it iterates `tk2dSprite` components. Other vague names across the project probably deserve a look in this pass too. Nothing here should change behaviour. A check should pin the exact sprite names looked up for boundary values of `num` such as 1, 9, 10 and 11, and those names must be identical before and after the rename.